The resource administration page holds on to the selected resource category after its data context is gone, and using it later can fail. The page should keep the category's id, name and caption reliably available across its lifecycle without depending on the database context.

Right now the page loads the category with db.ResourceCategory.AsNoTracking().Single(...) and stores that entity in the _resourceCategory field. AsNoTracking stops change tracking, but the object is still whatever the context hands back, probably a proxy with navigation properties that point back into the model. Once the field outlives the context, or is persisted in page or session state, touching those navigations or serializing the object can probably fail. The fix is to build a fresh ResourceCategory holding only the scalar values the page needs: Id, Name and Caption.

I could instead turn off proxy creation or lazy loading for the whole context, but that changes behaviour for every other query here, such as the ResourceKey and ResourceValue join. A local copy keeps the change contained. The catch is that every other property of the copy keeps its default value, so I still need to check whether any code reads more than those three fields from _resourceCategory. A test should open the page, select a category, trigger a postback, and confirm the name and caption still display without errors.